In the model-select screen script, the field holding the settings panel that is currently open is called `so`. That name says nothing about what it holds. Every place that opens the panel, wires its child buttons, plays its enter and exit animations, or tears it down in the update loop uses this field, so anyone reading that flow has to work out its meaning. Give the field a descriptive name that matches the script's existing `curSoundObj` and `curMusicObj` convention. Behaviour must stay exactly the same.

Right now `ModelSelectEvents` keeps a private `GameObject so` next to the public `setupObject` prefab. The settings handler fills it by instantiating `setupObject`. It then uses it to find the panel's `UIButton` and point it at `EZSetupExit`. It plays `Model_Setup` on it, and looks up the `Setup_Sound`, `Setup_Music` and `Setup_GongZuoRenYuan` children through its transform. `EZSetupExit` reads it to ignore the exit while `Model_Setup` is still playing, then plays `Model_Setup_Exit`. The update path waits until `Model_Setup_Exit` has stopped, then destroys the panel, sets the field to null, and rewires `Select_Ico_SheZhi` back to `EZSetup`.

The logic has no defect. The problem is only the name. Two letters give no hint that this is the live instance, as opposed to the prefab sitting right beside it. The sibling fields this same method fills, `curSoundObj` and `curMusicObj`, already use a `cur` prefix for "the object currently in play". So `curSetupObj` is the obvious name: it fits that pattern and sets the instance clearly apart from `setupObject`.

I'm keeping this a plain rename and not changing anything else. The field stays private and keeps its `GameObject` type. Every read and write gets the new name, and nothing else in those statements changes. The field is private, so nothing outside this class can reference it by name. Unity only serializes private fields that are marked for it, and this one isn't, so no scene or prefab data depends on the identifier.

The one real risk is missing a use. If the compiler caught every leftover `so` that would be enough, but C# would fail on any stray reference anyway. Still, I want to search the class for the bare token, for example in commented-out code or in strings passed to reflection-style calls like `methodToInvoke`. Those strings name methods, not fields, so probably nothing there depends on it, but I'll check. I also need to be careful the search doesn't hit substrings like `soundObj`, or the Chinese region comments.

Existing edge cases stay as they are. `EZSetupExit` still returns early while the opening animation plays. The update loop still only destroys the panel once `Model_Setup_Exit` has stopped, and still sets the field to null afterwards. Any null-dereference risk that existed before, such as the update path running when no panel exists, is neither added nor removed by this rename. Whatever guards the surrounding condition uses, presumably the `isSetupExit` flag, still needs a look if I want to reason about it, but that's outside this change.

No automated test really applies to a rename. Successful compilation shows every reference was updated. A quick manual check in the editor should confirm it: open settings, let the open animation finish, press exit, wait for the close animation, and confirm the panel is destroyed and the settings icon opens it again. Pressing exit during the opening animation should still do nothing.